Nothing checks that cancelling the project form makes no change. In the Edit Projects window, opening a project's form, editing its name and pressing Cancel should leave the stored project exactly as it was. A test for this is wanted so that a regression fails the suite rather than quietly changing a user's data.

The existing ProjectsTests check what gets saved, for example task notes kept as RTF. Nothing covers the cancel path of frmProjectFormView. That form is bound to a row through a binding source, so an edit that is validated into the row could reach the database even when the user cancels, unless the cancel handler undoes it. The new tests for task detail and Define Bookmark pin down the same "Cancel saves nothing" rule, so projects should have it too.

The test seeds project 7, "Romans Study". It opens frmEditProjects and positions StudyProjsBindingSource on that project with Find. It uses the WhenShown helper to act inside the modal form: first it asserts that the name is loaded, then it types "Dropped". Calling ValidateChildren matters here, because it pushes the text into the bound row before butCancel is clicked. That makes the test prove the cancel path really discards a committed edit, not just unvalidated text. After the editing form is closed, a dbLookup must still return "Romans Study". If that fails, I will probably need to look at how frmProjectFormView handles Cancel.